The report sharing test builds a Report directly instead of reaching it the way a player does, so it never checks that the main menu's "overview" button opens the report or that going back returns to the main menu. The test should walk the real navigation and leave the game on the main menu, so screen flow is actually covered.

Right now the sharing test constructs a Report in-line inside a single TestGame.Run, from Storage.Settings.LevelScores, 0 and true. It then checks the texts and the share click. That skips the path a player takes. Screen changes are animated, taking 0.4 s of game time, so a single Run after a click won't land on the new screen. I want a helper beside the frame-count runner that keeps running frames until a predicate on the TestGame holds. It should fail with an assertion once it has looped for 300 iterations, so a broken transition shows as a clear failure instead of a hang. Waiting on a condition is better than guessing a fixed frame count, which would be brittle if the tween timing or frame step changed.

The test will click the FancyButton named "overview" on the current state, which should be the main menu. It then waits until CurrentState is a Report and reads that Report from g.CurrentState. After the share assertion it calls g.Back () and waits until CurrentState is a MainMenu. Ending on the main menu keeps later tests starting from a known screen. The interstitial test in another file uses the same helper with OpenReport and Back.